Starting the app a second time does not reliably hand over to the running copy. The second copy goes on starting up as if it were the only one: it loads its components and runs its own window after having already asked the first copy to come forward. "Restart" from Options has to bring up a fresh copy that starts normally, not one that finds itself blocked. On the first run, errors during setup should still be reported instead of failing a second time. One running copy per user matters because two copies would work on the same settings and database.

Today PreventMultipleInstance takes the named mutex with a zero timeout and then calls ReleaseMutex straight away before setting isFirstInstance. So the mutex is free again almost at once, and a second launch only counts as a second instance if it happens to probe in that tiny window. When it is detected, the constructor calls ShutdownServices but keeps going into ApplicationFileChecker and the rest, and Main then calls LoadComponents and Run without checking. Detection rarely happens, and when it does it does not stop startup.

I want the first instance to keep owning the mutex for its whole life, so I drop the immediate release. The constructor returns right after ShutdownServices for a second instance, and Main returns before LoadComponents when isFirstInstance is false and doingMaintenenceOnly is not set. Maintenance runs skip the check entirely, so they still have to get through. The release moves into ReleaseAndShutdown. Waiting up to two seconds there makes no sense anymore: only the owner can release. So I key it on isFirstInstance and clear the flag first, because shutdown can be reached more than once and a second ReleaseMutex would throw. I still need to confirm that ReleaseAndShutdown runs on the thread that took the mutex, since a mutex can only be released by its owner. I should also look at what WaitOne does when a previous copy crashed while holding it.

Holding the mutex breaks RestartApplication in its current order. It starts the new "Forum" process first and only then shuts down. The new process would find the mutex taken and treat itself as a second instance. So ShutdownServices has to run before Process.Start. The options window now calls RestartApplication when requestRestart is set, instead of opening the support page, so this path is used for real.

On first run, services are probably not up while FirstRunWindow is showing. That is why the schema-upgrade errors elsewhere move to a plain MessageBox and why the first-run questions are sent to the UI thread. After the dialog closes I call ServiceLocator.Initialize(false) so the main window has what it needs. In the catch block, GetUIService may still be null if the dialog itself threw. Initializing there first keeps the error report from throwing a second exception. The unused LightAssert import goes. A license validation call is also added to the startup routine, after globalExceptionHandler.Initialize and ahead of the first-run branch.

Tests should cover the following. Two launches in a row leave exactly one window, and the second process exits without calling LoadComponents. After a restart, the new process becomes the first instance. Calling ShutdownServices twice releases the mutex once and does not throw. A throwing FirstRunWindow still shows an error box.